The character has no death animation, and the list of animation states is declared inside the animation controller script. The states need to include death and be defined once, in a shared place, so that whatever triggers death can drive the same Animator bools.

Right now `AnimationType` is declared at the top of this file with seven members, `Ideal` through `SideWalk`, numbered 0 to 6. The loop in the controller casts every integer from 0 to 7 to `AnimationType` and sets the Animator bool with that name. Because 7 has no member, the last pass sets a bool literally named "7". There is no death state anywhere in this enum.

I'm taking the enum out of this file because it is being redefined elsewhere with a death state. In that version idle is 1 and die is 7, so 0 has no member. The loop bounds stay 0 to 7, so the cast now reaches die, and the unnamed value moves from the end of the range to the start. The stale comment has to be rewritten so it matches the new numbering and says what the first pass actually does. Every other file that used the old members such as `Ideal` or `SideWalk` probably needs a look against the new names. A test should check that asking for die sets only the die bool to true, and that each named state from idle to die can be reached.